In the animation handler, the bottle's rotation is reset to a field called `temp`. That name hides why the value matters: it is the upright orientation the bottle must have before the cork pops. Readers should be able to tell this from the name alone, with no change in behaviour.

The handler keeps a Vector3 field named `temp`, set to zero. It is used in exactly one place, where the bottle's Animation component is disabled and `bottle.transform.eulerAngles` is set from it. The comment there says this makes the cork pop from an upright bottle. So the field is not temporary scratch space. It is a constant orientation with a clear purpose, and `temp` makes readers wonder whether something else writes to it.

I'll rename it to `uprightAngles` and keep its zero value. I could inline `Vector3.zero` at the call site instead. A named field, though, documents the intent right where the rotation is set, and it keeps a single place to adjust if the bottle's upright pose ever needs an offset. The field is private, so the rename should not affect other code, though a quick search for other uses is worth it. No test needs to change. The behaviour, a zeroed rotation at that point in the timeline, stays the same.